The ventilation load calculations in several places compute moist-air enthalpy and convert enthalpy back to temperature. Every one of these formulas hardcodes 1.01 as the specific heat of dry air. The value is scattered across many methods and several files, for heating, cooling, hourly and design-state calculations. Changing it or checking it means hunting down each copy, and a missed copy would make a forward enthalpy and its inverse disagree. The dry-air specific heat should be one shared, named value that all these formulas use, with results unchanged.

Right now each enthalpy calculation in this file writes the dry-air term as a literal. That covers h_pom_H, h_pom_C and h_s_min, the inverse temperature formulas theta_mech_sup_H and theta_mech_sup_C, and the omega intersection formula. Each uses 1.01f alongside 2501.0f for latent heat and 1.86f for vapour. The sibling files repeat the same pattern in their H_cool_in, H_pom, H_s_min and Theta_mech_sup methods. The comments in those files stress that the forward and inverse formulas must stay consistent. One says h_need == h_pom should return Theta_int_C. Today that consistency depends on every literal being typed identically.

I'll replace the 1.01f dry-air coefficient with C_pa in every enthalpy expression here, in both the forward forms and the denominators of the inverse forms, and also in omega's numerator. I'll do the same in the other ventilation files. I considered also naming 2501 and 1.86, but the pain point is the dry-air coefficient. Keeping this change to one constant keeps it small and reviewable. I'm leaving the comments that quote 1.01 in their worked examples alone. They still describe the numeric value correctly as long as C_pa is 1.01.

C_pa needs to be a float that every file can reach. I still need to check where it is defined and make sure it is exactly 1.01f. Any other value would silently shift heater and cooler outputs. I also need to check that no existing field or property of that name in these classes shadows it with a different meaning or unit. The NaN and infinity fallbacks that follow each formula stay untouched. The inverse denominators stay positive for non-negative x, as they do now.

A test should pin down that results are numerically identical to before, for example 20 °C at x = 0.005 giving roughly 32.9 kJ/kg. It should also check the round trip: feeding an enthalpy computed at some temperature and humidity into the matching inverse method returns the same temperature, on both heating and cooling paths. A check that omega is unchanged for a representative cooling case would cover the remaining usage.